The communicator indicator has two problems. Its hint offset code does not build: the distance between the target vertices is measured with double-precision vectors, and that result cannot be subtracted from the single-precision screen position. Separately, `IndicatorActive` reports whether the hint is showing, not whether the indicator itself is open, so it reads false whenever the hint is hidden, such as while running or sailing on an unfinished path. Both should be fixed so the indicator can be exercised in tests.

The hint offset is the vertex distance, `(vert[i] - vert[i+3]).magnitude`, times the canvas camera's scaled pixel width divided by the camera state's fov, times `offSetMulti`, subtracted from `scrPos[i].x`. `vert` holds `VectorLF3` values, so that magnitude is probably a double. The whole product then becomes a double, and a compound subtraction into a float field with no implicit narrowing does not compile. I will cast the magnitude to float at each of the three offset sites. That keeps every factor in float, matching the other operands that are already cast. Casting the whole product instead would also compile, but it computes in double and then rounds. A test that predicts the x position with `(float)target.magnitude * Screen.width / fov * offSetMulti` would then drift in the last digits.

`IndicatorActive` currently reads `hintRect.gameObject.activeSelf`. The update path hides `hintRect` when the player is running or sailing on a path that is not done yet, and in at least one other branch. So the property answers a narrower question than its name claims. The hint sits under `rect`, the indicator's own rect, so `rect.gameObject.activeSelf` is what says whether the indicator is up. I still need to check where `IndicatorActive` is read, in case a caller really wants hint visibility.

The tests should pin down three things. The hint stays hidden until the birth star is reached. After that it shows, with `vert[0]` at the target and `scrPos[0].x` equal to the screen point minus the float-computed offset, within a small tolerance. On an unfinished path, Run and Sail hide the hint and Fly shows it again.